The ORDER BY text checks in the data classes have drifted apart. clsDbOrderDetails has two CheckOrderBy functions with the same signature in different parts of the class, and each class accepts and rejects different sort text and treats a null sort differently. Sort text should be validated one consistent way across these classes, so that the build is clean and callers get predictable results.

In this part of clsDbOrderDetails, CheckOrderBy returns null or empty input unchanged. Anything else must match an anchored, case-insensitive pattern of comma-separated items, each an optional one-part qualifier, a plain or bracketed name, and an optional ASC or DESC. Another part of the same partial class declares a Private Shared CheckOrderBy with the same signature but a looser character-class test, which is probably a duplicate-member error. The copies in clsDbSystemIssues, clsDbTransactionState, clsDbSex and clsDbSalesShift differ again, mostly over null: some throw, some pass it through. So I'm removing every per-class copy, this one included, rather than keeping one and tuning it, and leaving the Private Functions region empty.

The GetDataTableLike and GetDataTableLikeSort methods in the other part are being marked Overloads, so I still need to check that every overload and every former CheckOrderBy caller compiles against the single shared check. Tests should cover null and empty input, bracketed and qualified names, mixed-case ASC/DESC and multiple items, and should reject parentheses, quotes, semicolons and extra words, the same way in every class.